Starting or continuing a CashDrop play has several problems. A client can send any slot award layout and the server uses it as is. A start code can fix which slot the ball lands in. A play record is saved before the stake is checked, so a play with too little money still leaves a record behind. A level the client leaves out causes a crash instead of falling back to the defaults. On the ultimate level, a "pay and repeat" award credits the mega level. Outcomes should come from the server. Clients may only rearrange the standard awards, and failed starts should leave no record.

When a play continues, the service copies `SlotAwards` from the client's `PlayState` straight onto the server state for every level. Nothing checks that layout against the defaults. In one sibling service the copy even skips the ultimate level. `GetSlot2` adds a second path to the outcome: if `StartCode` is between 1 and `NumSlots`, it returns `startCode - 1` and never reaches the real slot selection. A client therefore controls both what sits in each slot and where the ball lands. The method that merges an incoming model into an outgoing one already runs `ValidateLevelModel`. It is probably `UpdateLevelModels`, given its `(inModel, outModel)` shape. The continue path never calls it.

That merge method is also broken on its fallback path. When `outModel.BallDropGame` (or any other level) is null, it assigns to `outModel.BallDropGame.SlotAwards`, which throws a null reference. If it did work, it would hand out the shared default list, so later changes to one play's awards would spill into the defaults. I will replace each fallback with a fresh copy made by `CloneGameLevel(Default…LevelModel)`. Then I can route the continue path through `UpdateLevelModels` instead of the raw copies. The same change goes into each sibling service that has these copies.

`ValidateLevelModel` today compares sums, such as `summm7` against `summmd7`. Sums alone let a client swap one award for other awards that add up to the same total. The rule I want is that the client may move the default awards but not change them. That means the count must equal `defaultAwards.Count`. Every `SlotId` must lie in `[0, NumSlots)`. Each slot must hold at most one award, which I check by making sure `FindSlotAward` on that slot returns the same object. Finally, for every (Type, Multiplier) pair, the number of awards with that pair must match the defaults. Checking counts per pair keeps duplicate awards honest. I am not comparing whole sets, because positions are allowed to differ.

I will remove the start code shortcut in `GetSlot2` completely rather than tighten its bounds. Any value in range still picks the slot, so no bound would help. `StartCode` is still copied onto the state, and whatever else uses it can keep doing so.

The play record is inserted before the action is checked and before the "Not enough funds" check. A failed start therefore leaves a half-made play row. I will move `InsertPlay`/`SaveChanges`, or `NewPlay` in the sibling services, to after the funds check. It runs only when the client's `PlayId` is 0, and `PlayState.PlayId` is set there instead of in the BallDrop branch. This assumes `lastPlay` is in scope at that point, which I need to confirm in each service. A continuing play keeps its existing id.

Separately, the ultimate level's type 6 award ("normal pay and repeat") writes `Win`, `Balls` and `Pop` onto `MegaDropGame`. It should update `UltimateDropGame`, so I will fix that while I am here.

Tests should cover the following:
- A layout with awards only rearranged is accepted.
- Layouts are rejected for a changed multiplier, a missing or extra award, two awards on one slot, or a `SlotId` outside the range.
- A missing level comes back as a default copy, and changing that copy does not change the defaults.
- `StartCode` no longer decides the slot.
- A start with too little money creates no play row.
- On the ultimate level, a type 6 award adds a ball to `UltimateDropGame` and leaves `MegaDropGame` unchanged.